The search history keeps up to 50 words, but when it is full, searching a word already in it still drops the oldest entry, even though the repeated word only moves to the top. The list shrinks and loses history it should keep. Re-searching a kept word should leave every other entry in place.

When a word is added to the history, the code checks whether maxHistoryCount is at least 50 and, if so, removes the entry at maxHistoryCount - 1 from m_ComboboxHistoryList. Then it handles the word itself, which probably means finding it through findWordIndex and moving it to the front. The trim does not check whether the word is already in the list. So with a full list and a repeated word, the last entry is removed, nothing new is added, and the list ends up one shorter each time. The fix is to trim only when the word is not already in the list, by adding a Contains(word) check to the condition. I could instead remove the duplicate first and then trim, but that reorders more code. The guard is the smallest change and I will explain it with a short comment.

Contains probably compares case-sensitively, so "Word" and "word" count as different entries. That matches how the list is searched now. Separately, splitContainer1 becomes the SplitContainerEx type, in both its field declaration and its creation in InitializeComponent. I still need to check that this type derives from SplitContainer so the existing designer property settings compile.

A test should fill the history to 50 entries and then search a word already in it. The count should stay 50, the oldest entry should remain, and the word should be at the top. Searching a new word should still keep the count at 50 and drop only the oldest entry.